In Stage23, the flag that records whether the left box's shine effect has already played is named isRightBoxShine, but only PlayLeftBoxShine uses it. The misleading name invites mistakes. It should be named for the left box, consistently with the other stage scripts, and behavior should not change.

Right now PlayLeftBoxShine in Stage23 returns early if isRightBoxShine is set. Otherwise it checks btnManager.p_stateNo, starts ShineEffect on shine[1], and then sets the flag. So the field guards the left box effect, and calling it "right" is just a misnomer. The same pattern was copied into many stage scripts. In some of them the doc comment even calls it the left box cover effect, while the name says right. I'm renaming it to isLeftBoxShine rather than adding a separate flag, because nothing in these scripts drives a right-box shine through this field.

The rename touches the declaration, the early-return check and the assignment. Since the field is private to each class, it probably has no other references, but I should search the file to confirm. I'll apply the same rename to the other Stage scripts so they stay aligned. No logic changes, so a test only needs to confirm that the left box shine still plays once and only once.